The parameter code in AutoGraph carries casts and fully qualified names it doesn't need. Examples are casting `this` to `IGH_Param` just to read `Recipients`, and spelling out the full namespace for a type in the same namespace. This clutter makes the code harder to read. It should be tidied up with no change in behaviour.

In this parameter class, `(this as IGH_Param).Recipients` reads the recipients through an explicit cast. After `AddParam`, `ExpireSolution(true)` is called through the same kind of cast, `(newParam as IGH_Param)`. `AddParam` also builds `Parameter_EF_Generic` under its full `AutoGraph.Component.Parameter` name, which is the namespace this file is already in. The `as` casts are probably redundant, since the class is almost certainly a Grasshopper parameter, `newParam` is already typed as one, and `Recipients` and `ExpireSolution` are available without them. I still need to confirm the class's base type before dropping the casts.

I'm doing the same sweep in the sibling files rather than inventing helpers. That means removing the `GH_Param<IGH_Goo>` cast, the `as IGH_Param` arguments to `EdgeString`, and the fully qualified `Grasshopper` and `HF_TidyCanvas` names. Where a short name now appears, a matching `using` has to be present. The main edge case is member resolution: if any class hides `Recipients` or `ExpireSolution`, dropping the cast could bind a different member, so I check that. Nothing should behave differently, so a clean compile and an unchanged placement of new parameters confirm it.